The trimmed-curve instance classes, and the other IFC entity classes with them, override their internal hooks under single-letter names such as a, b, c and d. The same letter means very different things depending on its arguments: a() clears state, a(int) sets the line number, a(String) reads an inverse set, and a(ArrayList) and b(ArrayList) take the same argument but do unrelated jobs. Comments and callers are hard to read, and it is easy to call the wrong overload. I want every such hook to have a name that says what it does, with behaviour left exactly as it is.

Each Instance class (Ifc2x3 and Ifc4) overrides a set of internal members from InternalAccessClass. Today they are a(ArrayList), which fills the five attributes by position; a(), which drops listeners, referenced objects, attributes and inverse sets but keeps the step line number; a(String, Object) and a(String), which write and read the inverse sets; b(String), which says whether a name is a known inverse; b() and c(), which return the parameter type names and classes in attribute order; a(int), which stores the step line number; d(), which returns the stored referenced-objects list; and b(ArrayList), which stores that list. Apart from their argument lists, nothing tells them apart.

The trouble is that the names carry no meaning, and overloads with the same letter do unrelated work. a(ArrayList) and b(ArrayList) have the same parameter type. One casts each entry into a field, and a list with fewer than five entries throws IndexOutOfBoundsException. The other just keeps the caller's reference. The comments have to spell out "a(String, Object)" versus "a(String)" to be understood, and callers in the property-set linking code read as a("DefinesType") next to a("DefinesType", new SET()), which hides whether they read or write.

I will rename each hook to say what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could add descriptive wrappers and keep the letters, but then every class carries two names for the same hook, and the overrides themselves stay unclear. Putting better comments on the letter names does not fix the callers either. A straight rename keeps one name per job. Because these are internal sealed overrides, the names are not part of the public API, so the rename does not affect outside users.

Because these are overrides, the abstract declarations in InternalAccessClass have to get the same names at the same time, or nothing compiles. Every other entity class that overrides them needs the same rename, and so does every caller, such as the DefinesType linking in the property-set type classes. I still need to check there are no other callers of the old letters, including any reached by reflection. Comments that quote the old names change too. That covers the notes on the referenced-objects list, the step line number, the inverse fields, the constructor's attribute order, and the inverse getters that return null until setInverseValue has run. While doing that I keep the Ifc4 detail intact: its inverse name is the singular "LayerAssignment", and the plural "LayerAssignments" is rejected with RuntimeException.

The bodies must not change. The line-number tables, signatures, casts and string literals stay as they are, so behaviour is the same and only the names move. The one risk is pairing a name with the wrong overload, especially the two ArrayList methods. I will check each new name against its body rather than its old letter.

Tests should pin down behaviour through the new names. hasInverse is true only for "LayerAssignments" and "StyledByItem" on Ifc2x3, and only for "LayerAssignment" and "StyledByItem" on Ifc4. getInverseValue returns the stored set itself and throws RuntimeException for unknown names. setParameterList throws on a list shorter than five. setStepParameters and getStepParameters round-trip the same list reference, and reset nulls it while leaving the step line number. A fresh instance prints "#0" before setStepLineNumber is called. getParameterTypes and getParameterClasses stay in the same order. A full build of all entity classes is the main check that nothing was missed.